The test harness that drives the game through typed commands can only reach the menu today. Nothing exercises a battle: armies being placed, charging a squad at the enemy, defence, turns, or camera moves. Tests for the battle scenes, and menu tests that start a battle, each end up hand-writing menu presses and screen coordinates. Battle behaviour needs to be testable as easily as the menu, with every test starting from the same clean state.

Today the Play helper offers Begin, which deletes the PlayerPrefs file, seeds Random, sets Time.timeScale to 1 and loads scene 0. It also offers Do for typed commands and Screen for "show". That is enough for menu pages and nothing more. A battle test has to get through the menu, start the game, find the game controller and the squads, and turn world positions into the screen coordinates that the "drag" and "touch" commands expect. I want one shared way to do this, so each test does not redo the projection on its own. The battle is reached in two ways. VsAI needs "press Single" and then "press VsAI". Every other page is one press of its name. After that come the setup presses, then Start, and a wait of 1.5 for the start cards. The result is the Game on the "Point" object. Squads are found by tag, and I keep only objects that have a squad component.

A charge means touching the squad and dragging away from the target, because the pull direction sets the aim. I take the unit vector from the squad toward the target on screen, scale it by a pull length, and drag to the opposite side. Begin also needs to reset AudioListener.volume to 1. A test may probably change the volume, and that must not leak into the next test. The tests should check that charge force follows the squad's speed, that turns pass, that shields go up, and that armies are placed at fixed points or on the grid.